The AppViewType values are inconsistent across instrument UIs. The same experiment-details view goes by a different name in each module, and calibration views use mixed naming styles. Each instrument's view factory should use one shared, consistent set of names, so the enum is easier to maintain and understand.

In this SA view factory, the generic experiment view is dispatched on AppViewType.ExperimentResults. There, results documents whose Results are not General.ResultsFileMercury get the generic tab, and everything else gets the SA experiment tab. The humidity view is keyed on SaHumidityCalView in both the tab-creation switch and the settings switch. Other instrument factories use Doc_ExperimentView, UaExperiment, ExperimentView, RESULTS_FILE and RESULTS for the same concept. Because every factory switches on the same enum, consolidating it means each case label here has to follow the new names: ExperimentDetails and SAHumidityVerification.

This is a rename of case labels only. The branch bodies and the ResultsFileMercury check stay as they are. I have to update both switches in this file, or the default settings for the humidity tab would fall through to the base factory. The enum's integer values probably matter, because settings.Type is persisted and cast back, so the enum definition still needs a look to confirm that the numbering stays stable. A test should check that ExperimentDetails and SAHumidityVerification still produce the same tab types and default settings as before.